The countdown helper is named GetImageAsync, but it has nothing to do with images. It just waits one second and returns the number it was given. The name misleads anyone reading the countdown loops. The helper should be named for what it actually does, consistently across every view that copies it.

In this view, a countdown loop awaits a helper once per tick and copies the result into displayint, so each posted main-thread update shows its own second. The helper awaits Task.Delay of 1000 ms and hands back its argument. The name GetImageAsync suggests image loading, and the local called image repeats that confusion, which makes the loop harder to follow than it needs to be. I'm renaming the method to WaitOneSecondAsync and its result local to remaining. Behaviour stays identical: same delay, same return value, same displayint copy.

The same helper is duplicated in many page classes under Voice.Views and Voice.ViewsWPF, most with their own callers. Every copy and every call site needs the same rename, otherwise builds break or the names drift apart. I'm keeping the rename and leaving the duplication alone, since consolidating the copies is a bigger structural change. Nothing new needs testing beyond a successful build. If any code looks the method up by name, such as a XAML binding or reflection, that would probably still need a search.